In the meeting business controller, every lookup of XmlConstruction config data through the generic XmlModel.Get is followed by a redundant "as XmlConstruction" cast. The lookups should read as plain typed calls so the code is cleaner and no longer suggests that the generic accessor returns an untyped object.

MeetingBusinessController looks up construction config by a key built from business_id and cur_level, with an underscore between them. It does this in the loop over mListCollection and again where it computes cost and conditions for an upgrade. Both calls use XmlModel.Get<XmlConstruction>(...) and then add "as XmlConstruction". The cast probably dates from before the accessor was generic, or comes from copying code written for an untyped Get. If Get<T> returns T, the cast is a no-op. It also misleads the reader and can hide a later change to the return type.

I'm dropping the cast at both call sites and keeping the existing null checks. A missing key still comes back as null, so "cur != null" and "curService != null" still guard against it. I still need to confirm that Get<T> really returns T. If it returned object, dropping the cast would not compile. That compile is the check; the runtime behaviour does not change. It is also worth searching the project for the same Get<...>() as ... pattern elsewhere.